The Gerichtshöfe ERV module no longer builds. The attachment collection in the Schriftsatz view model passes an argument name that the collection view model does not accept. Other spots in the module also fail to compile. Module builds are blocked until these are fixed, so the code needs to compile again with its behaviour unchanged.

GhSchriftsatzViewModel builds its "Anhang/Anhänge/m" child collection with a named argument, nextLine: 800. The CollectionViewModel constructor probably now takes that value as position, and the old name is the compile error here. The intent is still to place the attachment list at 800, so I rename the argument and keep the value. I keep the lambda over TypedObject.GhAnhaenge as it is, because the comment says the collection should re-read GhAnhaenge on each access.

In the same module, the validation rule's Branch call cannot infer the lambda parameter type, so I type it explicitly as T. Another view model sets EinbringerZeichen through the type name GhSchriftsatz, which does not compile there. It should set it on TypedObject instead. None of this should change behaviour. A check worth having is that the attachment collection still appears at position 800 and lists the current attachments.